The whiteboard code no longer builds against the shared messaging and base types it uses. The message object it serializes annotations and z-order lists with now has to be told which operation it carries when it is created, and its byte-array export hands back the length as an output value. Other code also refers to the drawing-tool enum by upper-case member names it does not have. The whiteboard should compile again and keep producing the same annotation and z-order blobs for stored sub-items. Every tool name callers use should resolve to the existing tools.

Today the whiteboard builds annotation and z-order blobs in three places. When a video annotation is saved to a database item, in both the update path and the "server item" path, it creates an `ObjectMsg` with no arguments, lets the annotation `send` into it, calls `FinishSend`, and pulls the bytes with `ToByteArray(ref msg_length)`. The z-order path does the same after writing a count and the items. The message API these call sites target now seems to want an opcode in the constructor and an `out` length. Those calls are probably what breaks the build. The drawing-tool enum only has mixed-case members (None, Select, Pencil, Highlighter, Rectangle, Oval), while some callers probably use NONE, PENCIL and so on.

I pass `OpMessage.OP_VIDEO_ANNOTATION` for the two annotation blobs and `OpMessage.OP_VIDEO_ZORDER` for the z-order list. That matches what each payload is, and the opcode probably ends up in the serialized header. I still need to check that whatever reads these sub-items back expects those opcodes. Switching `ref` to `out` is only a signature change. The `msg_length = 0` initialisation becomes redundant but harmless, and the value still goes straight into the `DBSubItem`. For the enum, I add upper-case aliases equal to the existing members rather than renaming them. That leaves current mixed-case callers untouched, and both spellings map to the same values, so nothing stored or compared changes. The Base enums are getting the same kind of aliases, which keeps things consistent.

Things to watch: the `m_dbitem == null` branch of the annotation path goes through `SendVideoAnnotation` and does not build a message, so it is unaffected. The z-order path only runs when `zList.Count > 1`. A test should encode an annotation and a z-order list and confirm the blobs carry the right opcode and that the reported length matches the array. It should also check that each upper-case tool alias equals its mixed-case counterpart.